The handrail auto-connection code cannot be built or used today. It calls `Connectto` on a railing member, passing either one node or a collection of nodes such as the stair channel's top nodes. It expects back the member with everything else at those nodes welded onto it, but no such call exists. It also lacks a way to fit one member onto a main one, and a per-member result naming the member's end nodes as its critical joints. These are needed so railing posts and rails can be welded at their feet and joints.

This file has `GetFit`, which wraps an element and some others in a `WeldedFit` whose `Welded` array holds the others. Nothing here works from nodes, though. The railing connection code now keeps its four base connections as `ElementInfo` and builds them with `bfit.Connectto(node)` and `bfit.Connectto(stairstr.topnodeschanels)`. So I want a node-based call that collects the elements standing at the nodes and hands them to `GetFit`, rather than making each caller gather them itself. The single-node form just wraps the node in an array and calls the collection form. In the collection form, a null node contributes nothing. The member itself is left out by a reference check, so it is never welded to itself. Duplicates are dropped, because a member touching two of the nodes must appear only once. I also add `FindFit(main)` as a thin call to `GetFit` with a single main element; this probably relies on `GetFit` taking its others as params.

The results side also needs a `FrameResult`. For now it carries one `FrameJointResult`, whose critical nodes are the frame's start and end nodes, which is the simplest honest description of where a member passes its forces on. Tests should check three things. `Connectto` must exclude the member itself. It must list an element shared by two nodes only once. It must tolerate a null node in the collection. A `FrameResult` must report exactly the start and end nodes.